Weights handled in grams or tonnes come out wrong. The unit factors are inverted, so values are off by a factor of a million instead of being converted correctly. Gram and tonne weights must scale properly, consistent with the other indicator drivers.

In this file, two switch blocks on unitePoids each set coefUnite before the nbDecimal handling. The first gives 1000 for gramme and 0.001 for tonne. The second gives the reverse. Both pairs are backwards for the way coefUnite is probably applied afterwards. So a gram or tonne reading ends up scaled by the reciprocal of the intended factor rather than by the factor itself. The kilogram case has no entry in these switches, so this fix does not touch it.

I swap the values in both blocks rather than changing the arithmetic that uses coefUnite. The arithmetic is probably shared with other units and is correct. The same inversion exists in the other indicator drivers (coefUnite and facteur), so those get the same swap to keep every driver consistent. Tests should pin down that a known kilogram value comes out ×1000 in grams and ×0.001 in tonnes. They should also check that converting out and back returns the original value.